When the location watcher reports a new fix, the debug log records its horizontal accuracy and timestamp, or notes that the position is unknown. The log folder gets e-mailed, so these details shouldn't go out. Location changes should only be noted, without any detail about the fix.

Right now watcher_PositionChanged branches on e.Position.Location.IsUnknown. For an unknown position it logs "Location changed: position unknown". Otherwise it logs the HorizontalAccuracy in metres and e.Position.Timestamp. The doc comment above it already says coordinates are kept out because the log folder is sent by e-mail. Accuracy and the time of each fix still say something about the device's location and movement, though, and they travel in the same log. I am replacing the branch with one fixed "Location changed" message. I am not trimming the fields instead, because any detail of the fix carries the same concern.

I am also dropping the doc comment. Its claims about App.checkLocationPermission and about no code reading the coordinates are statements about other code that still need checking, and they should not sit here as fact. The handler no longer reads e at all, so an unknown position and a known one now log the same thing. That loss of detail is intended. If the message can be captured, a test should pin that the logged text is exactly "Location changed", with no accuracy or timestamp in it.